The SQLite data access layer writes the wrong value into OELEN_DBMSX for provisional batches: it stores the forwarding status, the same value that goes into NSTAT_DINOL, instead of the BMS processing id from the forwarding info. The update and delete paths also filter on that value, so once the status changes they match nothing. Insert, update and delete of a batch with no PKRecord can crash, and bulk insert or update of receipts does needless work on an empty list. These paths need to store the right value and cope with these cases.

Right now the insert, update and delete paths for a batch (Distinta) all bind the "oelen_dbmsx" parameter from distinta.InfoIntoltro.Stato when the batch is provisional, meaning !IsDefinitivoOProvvisorio. The insert comment even says OELEN_DBMSX comes from the same source as NSTAT_DINOL. That is wrong. OELEN_DBMSX is the BMS processing id, and InfoIntoltro carries it as IdElaborazioneBMS. Storing the status there loses the id. Worse, the update comment says this value must equal what was stored at insert time or the WHERE clause matches nothing. If the status moves between insert and update, any update or delete keyed on the stale status silently affects zero rows.

The fix is to bind IdElaborazioneBMS in all three places together: insert, update and delete. Changing only the insert would make the stored value and the WHERE value disagree. Changing only update or delete would never match rows inserted the old way. I'll also correct the insert comment and the DeleteDistinta summary, which say the value is bound from the forwarding status. Rows already written with the status in OELEN_DBMSX probably need a look. If a local database persists across runs, those rows won't match the new predicate. I'm not adding a migration here, but it's worth checking whether the SQLite store is rebuilt on each sync.

The second problem is the "odist" parameter in update and delete. The expression int.Parse(distinta.PKRecord.Id) is evaluated whenever IsDefinitivoOProvvisorio is true, and a definitive batch without a PKRecord throws a NullReferenceException. I'll guard it with a null check on PKRecord and fall back to distinta.IdElaborazione. That is already the value used for provisional batches, so it is a reasonable key when no record key exists. I'm choosing a fallback over throwing a clearer exception because the ternary already has a sensible alternative. int.Parse can still throw if PKRecord.Id is not numeric, and I'm leaving that as it is.

For InsertIncassi and UpdateIncassi, I'll return early on an empty list. The mixed provisional/definitive check counts distinct flags, which gives 0 for an empty list, so it wouldn't throw. Still, the rest of each method would do needless work on an empty list, and possibly touch the connection, when the caller has nothing to write. An early return is the simplest way to make the empty case a clean no-op.

The callers of these methods are unchanged. InfoIntoltro must still be non-null for provisional batches, as the delete summary says, and this change adds no check for it. I should also confirm that IdElaborazioneBMS has a type compatible with the OELEN_DBMSX column.

Tests should pin down several things. A provisional batch inserted with one Stato and then updated with a different Stato must actually update its row. A delete must remove that row. The stored OELEN_DBMSX must equal IdElaborazioneBMS. A definitive batch with a null PKRecord must not throw in update or delete and must use IdElaborazione. Finally, InsertIncassi and UpdateIncassi with an empty list must return without error and change nothing.